The test helpers in lite_tests, viewer_tests and designer_tests each keep their own copy of the arithmetic that places a layout rectangle on a printed page (the margins plus the rectangle at the layout's scale). These copies can drift apart. The rule should live in one shared place with the other page-checking helpers, so every test places boxes the same way.

The static pages class already holds the page helpers the tests rely on: render, ink and text_in_box. The step that maps a layout rectangle onto the printed page is not there. lite_tests builds it from an xlabel's rect. designer_tests builds it from an iitem's Bounds. viewer_tests also adds a horizontal tile offset before scaling. All three do the same thing: margins.Left or margins.Top plus the coordinate times scale over 100, in integer division. I will add one helper to pages that takes the rectangle, the Margins and the scale percent, so pages does not depend on any layout type. The rounding must stay exactly as it is, multiplying first and dividing by 100 afterwards, or existing expectations will move by a pixel.

Once the helper exists, lite_tests loses its local on_page. designer_tests keeps a thin wrapper for iitem and calls the helper directly for the empty-area check. viewer_tests offsets its rectangle by a_tile times bmorig.Width before calling the helper. Since the tile offset was previously added before scaling, the results match. Tests should pass unchanged, which shows the placement did not move.